When a user types only the start of a PESEL, for example "850101", the masked input still holds the underscore placeholders. A LIKE search then fails to behave as a prefix match. A partial PESEL should search by that prefix, as "850101%", and an empty mask should add no condition.

The UserInput getter takes Pesel.Text as it stands when AutoRun is off. With a partly filled mask, that text is "850101_____". The trailing underscores end up in the value that ConvertUserInput and the LIKE restriction get, so the prefix search is wrong. A mask with nothing typed is probably all underscores, so it is never empty and would still add a condition. Trimming '_' from Pesel.Text fixes both cases: a partial entry shrinks to its digits, and an untouched mask becomes empty, so UserInput returns null. I keep the trim on the manual text path only, because AutoRunInput comes from code, not from the mask.

DoModifyQuery also casts UserInput to string before the emptiness check. As the comment there warns, that cast throws if InputType has converted the value to a non-string type. I replace it with Convert.ToString, which handles both strings and null. A test should set Text to "850101_____" with the LIKE operator and assert a single restriction with the value "850101%".